The automation-system presenter can write IP settings into linked parameters, but it cannot read back the address that a RAM parameter (IPC, IPM, IPG, IPA, IPS or IPT) currently holds and shows. IP handling on this page needs that displayed address as text, so that it works from what the user sees rather than a stale or assumed value.

Today the presenter only pushes IP data outward. For the IP setting parameter it calls SetLinkedParamAttributeValue to write "TextData3" and "TextData4". Nothing reads the current "Value" attribute of the RAM parameters. The RAM configuration is where the displayed address lives, so I want a small private helper that asks CaBusinessPresenterUtility for GetAttributeFromRamConfiguration(parameterId, "Value") and returns it through AsString(). I prefer this to reading the linked workspace parameters, because those hold what was written, not necessarily what is shown.

Edge cases: CaBusinessPresenterUtility can be null, and the attribute may be missing. Both should yield null rather than throw, so I chain with null-conditional operators. Callers must handle a null result. I am also adding the CommonDtmShared.CommonEnums using and a static using of GalneNo.NewCA.ConnectionChecksLV.IAttributeId. Separately, I am passing isEditable to UpdateParameterValue positionally instead of by name; the behaviour stays the same. Wiring the helper into actual callers still needs a look. A test should pin down three cases: a null utility returns null, a missing attribute returns null, and a present value returns its string form.